The alarm scheme test only checks the update endpoint `Alarm/UpdateAlarmInfoDetail` on its failure path, with an empty detail that returns "报警策略明细不存在". Nothing checks that editing an existing alarm detail works. I want the test to save a detail, change its upper limit through the update endpoint, and confirm it reports "修改成功". That way a broken update path gets caught.

Right now the test seeds device B5-S1 with sensor "p" and two history values, 0.5 and 2. It creates a scheme and saves a detail with UpperLimit 1 and LowerLimit 0. It then checks that the scheme list has one detail, that updating an empty AlarmInfoDetail fails, and that the tag name list comes back. The real update of an existing row is never exercised. I'd rather not add a separate test, because this one already builds the scheme and detail the update needs.

My plan is to save the detail with UpperLimit 5 instead. Then I read it back through `_app.Query` using the scheme ID, set UpperLimit to 1, and assert that UpdateAlarmInfoDetail returns "修改成功". Loading the stored entity means the update carries the real key, which a freshly built object would probably lack. Ending at 1 keeps the same final limit as before, so any later checks that compare the history values to the limit should see the same state. I still need to look at the rest of the test to confirm that. The existing assertions stay as they are: the detail count of 1 also shows the update didn't create a duplicate row, and the empty-detail case still pins the failure message.